In the property window, picking a control's name from the control-name dropdown should select that control on the design surface, just as clicking it would. The lookup assumes every container that passes its filter is a MyPanel. If a container of another type gets through, the lookup fails instead of finding the control. Selection by name should work whatever kind of container holds the control, so users can always reach a control's properties from the dropdown. The existing click-and-select behaviour for each supported control type should stay the same.

The handler in FrmProperty walks a set of controls. It skips some of them with a `continue` under a condition that sits above the part I'm changing. For each remaining container it reads `(control as MyPanel).Controls` and looks for a child whose `Name` equals `cbxControlsName.Text`. When it finds one, it checks the child's exact runtime type against MyTextBox, MyQRCode, MyPicture, MyMonthCalendar, MyMoney, MyLabel, MyCheckBox and MyBarcodeControl. It then calls that type's click or hover handler and `bc.Control_MouseUp` to mimic a user selecting it, and breaks out.

The weak spot is the `as MyPanel` cast. `as` yields null for any container that isn't a MyPanel, and dereferencing `.Controls` on that null throws. Whether a non-MyPanel container can reach this point depends on the filter above, and I still need to check that condition. Either way, the cast adds nothing: `Controls` is defined on `Control` itself, so reading `control.Controls` directly enumerates the same children for a MyPanel and also works for any other container. I prefer that to adding a type check and skipping non-panels, because skipping would quietly hide controls the user can plainly see in the dropdown.

While here, I also want to simplify the sender arguments. Each branch passes `child as MyTextBox` (or the matching type) as the sender. Inside a branch guarded by an exact `GetType()` comparison, that cast always succeeds, so passing `child` gives the handler the same object. The handlers probably take `object sender`, as event handlers usually do, and `Control_MouseUp` probably does too; I should confirm both signatures compile with a plain `Control`. The receiver casts, such as `(child as MyTextBox).bc`, have to stay because `bc` and the handler methods live on the derived types.

Edge cases: a name with no match still falls through without selecting anything. The exact-type checks still ignore subclasses of the listed types, and I'm not changing that here. The `break` only leaves the inner child loop, so the outer loop keeps scanning other containers. If two containers held children with the same name, each could be selected in turn, and the outer loop behaves the same as before. Nothing outside this handler should need to change.

For tests, the key case is choosing a name whose control lives in a container that is not a MyPanel. That should select the control without throwing, provided the filter lets that container through. A second check should confirm that controls inside a MyPanel are still selected exactly as before, for each of the eight types. A third should confirm that a name with no matching control leaves the current selection alone.